The scene tests carry their own private helper that scans the built scene's objects by name before the scene loads. Program already has a lookup that does the same job when asked for any object rather than shown ones only, but the tests cannot use it. I want the tests to rely on that one lookup so there is a single way of finding scene objects by name, not two that could drift apart.

LoadedSceneTests has a static helper, Built<T>, that walks Host.SceneObjects, returns GetComponent<T>() on the first object whose name matches, and returns null if none does. Two tests use it inside the setup callback they pass to Program.Start, so they can change the theme's clouds or the cross-promo button's iOS scheme before the scene loads. Program.Find(name, shownOnly) also walks Host.SceneObjects. According to its comment, with shownOnly false it returns any scene object of that name, which is what these tests need. The only obstacle is that Find is private.

I'll make Find public and delete Built<T>. Each call site then becomes Program.Find(name, false).GetComponent<T>(). Loosening Find's visibility is the smaller step than moving the helper into Program or keeping two parallel scans. One difference needs checking. Find prefers a shown object first, and it holds a candidate in `any`. If it returns a different match than Built did when several objects share a name, the tests could end up editing a different object. I should confirm that "Theme" and "CrossPromoButton" are unique. A missing name now fails on the GetComponent call rather than on a null component, which is fine for a test. The two existing tests should keep passing unchanged: the sky clone shows with two clouds, and the Android package check is still printed.